Several test classes that drive the app against the in-process server each build their own confirmed test account: a random e-mail address, a new user with that address marked confirmed, and a password set through the server's user manager. The account tests keep this as private helpers, and the language tests repeat it inline with slightly different code. New profile and credit tests need the same kind of account, usually already signed in. I want one shared way for any test class in the app collection to get a fresh confirmed account, so the copies stay consistent and new tests need no further duplicate.

Right now the account job tests hold two private helpers. One makes a throwaway address by prefixing "p" to a GUID in "N" format, keeping the first 12 characters and appending "@example.com". The other opens a scope on fx.Server.Services, asks ZalratorApi.AccountRoutes.NewUser("A") for a user, sets Email and EmailConfirmed, creates it through UserManager<AppUser> with the given password, and returns the user. Almost every test in the class starts with these two calls. The language tests do the same steps inline, with an "l" prefix and the user manager resolved by full name inside their own scope.

The need is reuse. I am about to add profile tests covering the profile page, credits and the SSO-opened web pages, and each of them wants a confirmed account that is also logged in through the app's own AuthApiClient. Copying the private helpers into a third class would give three versions of the same setup that can drift apart. The fixture is already handed to every class in the "app" collection and already owns Server and Services, so it is the natural place for this.

I will move both helpers onto AppFixture almost unchanged. The address generator becomes a public static method, since it needs no fixture state, and account creation becomes an instance method because it uses the fixture's server. A third fixture method builds on them: it makes a new address, creates the account with a fixed password, and logs it in through AuthApiClient.LoginByEmailAsync, returning the user. I considered a base class for the test classes, but they are sealed classes built from primary constructors over the fixture, and a base class would also force a constructor chain on every class. Methods on the object they already receive are less work.

In this file the edit is mechanical. I delete the two private helpers and point every call at the fixture: AppFixture.NewEmail() for addresses, including the one given to RegisterAsync for the unconfirmed-registration case and the ones used in the Google sign-up and sign-in tests, and fx.AccountAsync for account creation. I keep PasswordIsAsync here, since only this class uses it. I am not switching the tests that log in and assert Success to the new sign-in helper. They check the login result explicitly, and that check is part of what they test. In the language test, account creation moves into the fixture call, and its scope keeps only the RemoteDbContext work that adds the user's languages.

Behavior should stay the same. The moved code creates the user in the same way, with the same NewUser("A") call and the same confirmed flag. The one visible difference is that the language test's addresses now begin with "p" instead of "l". Nothing in that test appears to read the prefix, but I'll confirm that. Uniqueness is unchanged: 11 hex characters from a GUID after the prefix, which is enough for tests that share one server across the collection. I also need to check that the fixture file can reach ZalratorApi.AccountRoutes and the identity types. Writing them fully qualified avoids adding usings there.

No new assertions are needed for the refactor itself. The existing account and language tests are the check: they should pass as before, which shows the shared helpers create accounts the server accepts for password login, reset, Google linking and the language restore. The new profile tests then exercise the signed-in helper directly, as its first users.